The Equals and GetHashCode overrides on the Cranium types (CraniumCategoryFilterConfig, CraniumCategoryFilterMap, CraniumConstructionHistory, CraniumControlShapeControlType, CraniumSculptSlider and the container holding Categories) carry casts that add nothing. Those are string casts on CString members before ==, and object casts before GetHashCode. They are noise, and they make readers wonder whether the casts change the semantics. I want these members compared and hashed directly, the same way the cleanup is going across the other Ebx types. Equality and hashing results must stay exactly as they are, because these types are used as keys and in comparisons.

Right now these overrides convert both sides of each CString member to string before using ==, for example PresetSlotName, ID, TypeName, DisplayName, SliderName, LeftLabel and RightLabel. In GetHashCode, CategoryFilterMap and Categories are cast to object before GetHashCode is called. The only place where an object cast is deliberate is the CategoryFilterMap comparison in Equals. There the comment says the list is compared by reference identity, and that cast stays as it is.

The object casts in front of GetHashCode are pure noise. GetHashCode is virtual, so calling it on the List directly dispatches to the same implementation as calling it through object. For a List that implementation is the reference-based hash, so the hash still agrees with the reference comparison in Equals, which is what the comment promises. The other files in this cleanup drop redundant int casts on GetHashCode results and object casts on fields, including lists and nested params, for the same reason. Boxing first and then calling the override gives the same number.

The string casts need more care. Removing them only preserves behaviour if CString defines its own operator == and that operator compares values. Without such an operator, == on two CString instances would fall back to reference equality, and Equals would quietly become stricter. I still need to check CString's operators before relying on this. I also need to confirm that CString's == handles a null operand the way the string comparison did, and that two CStrings wrapping null or empty text compare the same as their string conversions did. An alternative would be to keep the string casts for clarity. But the sibling files are dropping them the same way, including the BFSparta types, so consistency argues for going direct once CString's == is confirmed.

Null behaviour in GetHashCode does not change. PresetSlotName.GetHashCode() was already called without a cast, and calling CategoryFilterMap.GetHashCode() on a null list throws exactly as the object-cast version did. The existing comments about nulls assigned through setters remain accurate. The remaining members, Value, PresetId, MaxRange and MinRange, are untouched.

A test should pin down the following for each type. Two instances whose CString members hold equal text but are distinct objects must compare equal. Instances that differ in any one string member must compare unequal. Hash codes must be identical before and after the change for the same inputs. CraniumCategoryFilterConfig should still be unequal when CategoryFilterMap holds equal contents in a different list instance, and should still share a hash code when the same list instance is used.